When the view model's two startup checks fail (getting the device status on first launch, and checking user authentication on the first top view), the exception reaches the log in the wrong place. It is taken as the event's sender rather than as one of the objects attached to the event. Anyone reading those logs sees a misfiled exception and no attached details. Every exception log call in this view model should say plainly which value is the sender and which values are the attached objects. Log entries for these failures should then come out consistent and readable.

Right now every exception handler in this view model calls LogOutput.GetInstance().WriteAsync with positional arguments: the event, a message, and then one or two more. Four handlers (the workflow import and the ElravoException case with `this`, and the two service-function helpers with a name string) pass a sender and then LogOutput.ObjectContainer(...). The two handlers in the first-launch path skip the sender and pass LogOutput.ObjectContainer(e) third. If the parameter after the message is the sender, which the order of the underlying method suggests, that container is being taken as the sender. The attached-objects slot then stays empty. That is the defect, and it is easy to miss because the call compiles either way.

I want the call sites to name what they pass, so `sender:` and `additionalObjects:` can't be swapped by position again. I'm adding a small extension method, LogOutputExtensions.WriteAsync, in the Elravo.UI.Core.Log namespace. It takes the event, the message, an optional sender and an optional object array, both defaulting to null, and forwards them in that order to LogOutput's own WriteAsync. This gives the view models one stable set of names to bind to, whatever the instance method's parameters are called. I could instead rename or reorder the instance method's parameters, but that would reach every other caller of LogOutput. Whether those names even match needs a look before I rely on it. If the instance method already has matching names, the compiler will pick it over the extension, which is harmless because the call means the same either way.

Edge cases: the first two handlers now send a null sender, which the default allows, so I need to check that the logger handles a null sender. The named argument only compiles if LogOutput.ObjectContainer returns something assignable to object[], so I should confirm its return type. The returned Task is still not awaited in these handlers, and that behaviour stays as it is. The view model probably already imports the Log namespace; if not, it needs that using.

A test should fail the device-status lookup on first launch. It should then check that the log entry has no sender and carries the exception among its additional objects. The same check applies to the authentication path. For the import handler, the sender should be the view model and the exception should be in the objects.